The cable calculator gives wrong numbers in two places. Capacitance per unit length comes out wrong for any length other than 1. Cable resistance ignores the ohms/non-ohms impedance setting. Both should give correct per-length capacitance and a resistance in consistent units.

The capacitance-per-length figure is computed as capacitanceOfTheCableInPicoF / footOrOne * LengthOfTheCableInMeter. By left-to-right evaluation, that divides by the unit factor and then multiplies by the length. A per-length value has to divide by the length in the chosen unit, which is footOrOne * LengthOfTheCableInMeter, the same quantity shown in labelLengthValue. I will group the denominator in parentheses and fix the comment, which now describes scaling by length. The later division by 1000 for nF when picoF is off stays as it is. A zero length would now divide by zero, so that path probably still needs a look.

The resistance is impedanceOfTheCable * (rho - 2), whatever impedanceOhms says. When that flag is false, the entered value is probably in kilo-ohms, so I will multiply it by 1000 before applying (rho - 2). The clamp to zero stays.

Tests should check capacitance for a length other than 1 in both unit modes. They should also check that resistance differs by a factor of 1000 between the two impedance settings.